Two problems in the firmware update flow. When the chosen file is recognised as an MCU image, the image that was just loaded is thrown away, so the update has nothing to send. And in serial connection mode (mode 2), refreshing the device list starts a scan of the serial ports, which is unwanted here. The MCU image should be kept, and serial mode should not scan.

In the file-check loop, when bufStr contains strFileMCU, the code sets McuEncryMode to 1 and also sets UpdateBuffer to null and BufferLen to 0. The comment on that reset is meant to stop an earlier file's image being sent in place of this one. In practice it empties the buffer for the MCU case, and probably that buffer already holds the image this file just loaded. I will keep the McuEncryMode assignment and drop the reset. Whether a stale buffer from an earlier file can reach this point still needs a look in the loading code.

In the refresh method, the switch on ConnectionStatus.ConnectionMode calls SearchScanning(2) for mode 2, which probes the serial ports. I will make that case just break, so flag stays false. The list is cleared earlier in the method, so mode 2 will return at the "no device found" check. The comment above the switch must then describe modes 0, 1 and 3 accurately. A test should check two things: an MCU file keeps a non-empty UpdateBuffer with McuEncryMode set to 1, and mode 2 never calls SearchScanning.